The alarm's name on AlarmInfo is published as a property called AlarmName1, while the backing field carries the natural name AlarmName. That is confusing for anyone reading alarm data, and it breaks the naming used by the class's other properties. Callers should read the name through a property called AlarmName, matching AlarmType, AlarmImportance, AlarmStart and AlarmEnd. Parsing behaviour should not change.

In AlarmInfo every backing field is lower camel case (alarmType, alarmImportance, alarmStart, alarmEnd) and is exposed through a Pascal-case property. The exception is the name. Its field is declared as AlarmName, so the property could not use that name and became AlarmName1. The constructor writes the decoded 16 UTF-8 bytes at offset 10 straight into that field. I'll rename the field to alarmName and the property to AlarmName, matching its siblings. The constructor assignment then targets alarmName. I'm not adding an alias or keeping AlarmName1 as obsolete, because that would keep the odd name alive.

Behaviour must stay the same. The padding bytes stay in the string, as the comment says, so callers still have to trim trailing nulls. Renaming the public property breaks callers. The test that reads AlarmName1 and trims with TrimEnd('\0') has to switch to AlarmName. Any other users of AlarmName1 across the project still need a search. That test should keep asserting "Overspeed" after trimming, along with the type, importance and start/end dates. That shows the rename leaves parsing untouched.